The key-resolution code in App.Configuration still refers to the crypto contracts through the `CryptoContracts.` prefix and calls members with opaque names such as `A()`. The crypto library's interface now exposes its lookup under the readable name `ResolveRecipients`. CompositeKeyResolver has to fit that reshaped group-filter contract, so it compiles and keeps working as the project's group and certificate key resolver.

CompositeKeyResolver implements `CryptoContracts.IGroupFilter`. Its public `A` walks the `_resolvers` array and appends whatever each resolver's `A(publicKeys)` returns. It returns as soon as the list holds any key, so later resolvers are not asked. If nothing matches, it returns the empty list. The interface's lookup member is now `ResolveRecipients`, and its types are reached without the namespace prefix. The related files are moving the same way: GroupCatalog gets an explicit `ResolveRecipients` too, and DriveFileProcessor drops the `CryptoContracts.` qualifiers. So this class has to call `resolver.ResolveRecipients` and implement that member. The needed using directives probably come from the header outside these lines, and that still needs a look.

I keep the public `A` as it is, because other callers may still use it. I add an explicit interface implementation that forwards to `A`, which is the same pattern GroupCatalog follows. That way there is a single code path. The first-match-wins behaviour and the empty-list fallback stay the same. A test should check four things: the second resolver is not called once the first yields keys, it is called when the first yields nothing, an all-empty chain gives an empty result, and calling through the `IGroupFilter` interface returns the same keys as calling `A`.